The sync conflict type still refers to the old direction-type names (ExternalOnly, LocalOnly). The rest of the code base now uses Import, Export and Both, so the conflict code no longer lines up with it. Callers also need two things. They want to build a conflict with its manager, both items, sync type and differences in one step. They want to know which item a conflict is about by its Guid without checking which side is present.

Today the Direction setter turns a requested direction into Ignore when the sync type cannot carry it out. ExternalOnly blocks UpdateLocal, and LocalOnly blocks UpdateExternal. The enum names have moved to Import, Export and Both, so the ExternalOnly case becomes Export and the LocalOnly case becomes Import. Export forbids updating the local side and Import forbids updating the external side. The silent coercion to Ignore stays as it is, so reading Direction back can still differ from what was set. Beyond renaming, the conflict has only private setters for LocalItem and ExternalItem. Creating one therefore needs a constructor that takes the manager, both items, the direction type and an optional list of PropertyBinding differences. A null list becomes an empty one, so later code never has to null-check the differences.

For identification, both sides carry the same Guid, so I read it from LocalItem and fall back to ExternalItem when the local item is missing. This goes through a cast to Poco.ItemBase, because the Guid is probably not on IItemBase. An item that is not an ItemBase throws an invalid cast, and a conflict with neither item throws a null reference. Both cases are worth keeping in mind. Tests should check several things: a null differences argument gives empty entries; Guid comes from the local item when present and from the external item otherwise; under Export, setting UpdateLocal reads back as Ignore; under Import, setting UpdateExternal reads back as Ignore. Other callers such as the conflict window probably need the matching rename of the direction values.